On the message detail page, reposts and comments are requested through the no-account Weibo instance instead of the Sina one, so they probably fail to load. Also, a failed video download refreshes the video list just like started, canceled and completed ones. Both should be fixed.

Today the handler that switches on DownloadOperation puts Started, Canceled, Complete and Failed in one group, and each of them runs RefreshVideosTask on a background task. I want Failed out of that group. It will then go to whatever other case or default branch the switch has, and I still need to check that branch so a failure is not silently dropped. A test should show that Started, Canceled and Complete still refresh the list and Failed does not.

LoadRepostsTask and LoadCommentsTask call WeiboFactory.GetInstance(WeiboAccountType.UserNone). That instance is probably not tied to a Sina account, so requests for a Sina message's reposts and comments likely go out without the right account. I could pick the instance from the message's source at run time. But Message.Id is used directly as a Sina id, so calling WeiboAccountType.Sina is the simpler fix. The page index, message id, callback target and the CONTEXT_REPOST and CONTEXT_COMMENT values stay the same. One case needs a look: what the Sina instance does when no Sina account is signed in, so that the page ends its loading instead of hanging. Tests should check that both calls go through the Sina instance and return on their own context.